Two spots in this material model class carry temporary variables that only pass a value straight through. One copies `MaterialFileName` into a local before calling `GetCoverPicture`. The other stores the awaited `Task.Run` result and then returns it. Tidy these so the code reads more directly, with no change in behaviour.

In the cover-download branch, `MaterialFileName` is copied into a local named `config` that is used once, as the argument to `GetCoverPicture`. The name `config` is misleading, since the value is a file name. The download method awaits `Task.Run` while it holds the lock from `DownloadFileLock` or `DownloadThumbnailsLock`, puts the `Unit` in `result`, and then returns it. In both places the local adds nothing, so I pass `this.MaterialFileName` directly and return the awaited `Task.Run` straight away.

The return must stay inside the `using` block and keep its `await`. If I returned the task without awaiting it, the lock would be released before the work finishes, so I keep `return await`. Reading `MaterialFileName` inline is evaluated at the same point as before. No other code needs to change. Existing tests that cover downloads and cover fetching should pass unchanged, and a check that the lock stays held until the task completes would be worth keeping.